When the soft debugger reads ordinary PDB symbols (not MDB), it asks the PDB reader factory for the wrong symbols kind. As a result, PDB files next to an assembly, or passed as a stream, may not be read as expected. Both the path and stream entry points should yield a working PDB reader.

Two helpers lazily create `myPdbSymbolReaderFactory`, a `ManagedPdbSymbolReaderFactory`. One takes an assembly path and the other a stream. Both call `CreateManagedSymbolReader` with `DebugSymbolsKind.Portable` and cast the result to `ManagedPdbSymbolReader`. The probable cause is that the PDB factory treats `Portable` differently from `PdbOnly`, which seems to be the kind that means "read the separate .pdb". The helpers then get a reader that does not match the file, or none at all, and the cast or later lookups fail. I will switch both calls to `DebugSymbolsKind.PdbOnly` rather than add kind-detection logic, because the factory already dispatches on the kind it is given. I still need to check how `ManagedPdbSymbolReaderFactory` handles each kind.

The path and stream overloads must change together, or the two would behave differently. The new `MdbSymbolsTests` fixture compiles a sample with mcs for the MDB side. For the PDB side it uses the test assembly itself. `PicksTheReaderBySymbolsKind` should check that asking `SoftDebuggerManagedSymbolReaderFactory` for a PDB kind, by path or by stream, returns a PDB reader that resolves methods. It should also check that asking for `Mdb` still returns a `ManagedMdbSymbolReader`.